The Pohoda synchronization code no longer builds against the current enumerations and namespaces. The synchronization object base still refers to the old success state of an import response, to cart-based synchronization objects and a "None" object, and to namespaces it does not need or that may be gone. It should build with today's names and behave as before: a successful import response still runs the after-import handling, sales vouchers and their items still map to the Pohoda "prodejky" agenda, and unmapped objects still get null.

Today the response handling switches on `PohodaResultState.Success` to call `OnAfterSuccessfulImport`. The agenda-name switch has an explicit `SynchronizationObject.None` case that only breaks, and it maps `Carts` and `CartItems` to "prodejky". The file also imports `jalsaRen.Core.Api.Pohoda.Extensions` and `jalsaRen.Core.Utility`. The enum members now appear to be `Ok`, `SalesVouchers` and `SalesVoucherItems`, and `None` is probably gone or no longer worth listing. The extensions namespace is being dropped from the sibling synchronization objects too, so that import is probably dead here as well.

I could put the old member names back on the enums as aliases, but that leaves two names for one value and hides the rename. Pointing this file at the current names is cleaner. I drop the `None` case instead of renaming it. The switch already returns null for anything it does not list, so `None` (if it still exists) and every other unmapped value still get null. I reword the comment so it no longer mentions `None`. The mapping for contacts and companies to "adresar" and for proposals to "nabidky" stays as it is.

Elsewhere the same unused import goes away. `RelationsManager` gets an alias where `jalsaRen.Core.Interfaces` now comes into scope. Folder names move to `FolderNameConstants`. The import-only objects get throwing overrides for the members they have to implement. Tests should check that an `Ok` response runs the after-import path. They should also check that `SalesVouchers` and `SalesVoucherItems` resolve to "prodejky", that contacts and companies still give "adresar", and that an unmapped value gives null.